In the helper that draws text with a rounded-rectangle mask behind it, the rectangle returned from measuring the text is held in a local called `dashed`. The name has nothing to do with dashes or line styles, which makes the mask geometry hard to follow. Rename it so it plainly reads as the measured bounds of the text. Drawing behaviour must not change.

The method calls `dp.Measure2dText` with the same height and font face used to draw the text. It keeps the resulting `Rectangle` in `dashed`, then uses that rectangle to place and size the mask. If `middleJustified` is set, the mask is centred on the middle of the rectangle and grows by `maskOffset` once. Otherwise it is anchored at the right edge and top (`X + Width`, `Y`) and grows by twice `maskOffset`. In both cases `Math.Abs` is applied to the height. The name `dashed` suggests a line style, yet the value is really the text's measured box. Anyone reading the long `DrawRoundedRectangle` argument lists has to keep translating it.

I'm renaming the local to `textBounds` and changing nothing else. Every use is inside this method, so no other file needs touching. I'm not touching the arithmetic: the `0.5` centring, the float casts, the single versus doubled offset, the `Math.Abs` on height, and the anchor point stay exactly as they are. Keeping this a pure rename means any later fix to the geometry can be reviewed separately. Existing tests, if there are any, should pass unchanged. A useful check is that the mask rectangles are still identical for both justification modes.